The four stage master tables (normal and event stage data, normal and event stage map data) each carry a copy of the same boilerplate. Each has its own lazily created singleton and its own LoadFromJSON that parses and then saves the text locally. Each has its own LoadLocalData, a null-guarded Delete, and a duplicated chapter/stage lookup. Fixing or extending load behaviour means touching every copy. I want these tables to share one implementation of that plumbing, with lookups and stored data behaving exactly as before.

Right now EventStageMapData keeps a static sInstance that GetInstance creates on first use, filling in mList at that point. It then delegates to StageMapData twice. For parsing it uses StageMapData.Parse, which clears the list, walks the JSON array, and nests each row under chapter then stage. For lookups it uses StageMapData.Find, which returns a default Data (stage_name null) on a miss. LoadFromJSON also writes the UTF-8 bytes through AssetManager.SaveLocalMasterData. LoadLocalData reads them back. StageData and EventStageData repeat that same shape.

The other tables are moving onto the generic MasterDataBase<T>. So this class should too, and keep only what is specific to it. That means an AddRow override that hands each JSON row to StageMapData.Add, GetName returning FILE_NAME, and Delete. The base class probably now owns the singleton, the clear-then-iterate parsing and the local save/load; I still need to check it does, and that it clears before loading. mList gets a field initializer, so Delete can drop the null check. Find moves to StageData as a generic Find<D> over struct types, so Get has to call StageData.Find, since StageMapData.Find goes away. I'm reusing the static helpers on the normal-chapter classes rather than subclassing between tables. Event tables are peers, not specialisations, and the generic base is keyed by the concrete type.

A test should load a small JSON array and check that Get(stage, chapter) uses the zero-based keys. A missing chapter or stage should give stage_name null. A reload should replace rows rather than merge them, and Delete should empty the table.